Taking a photo in the dress-up scene logs ReadPixels errors, and the image it produces is not trustworthy. The screen is read in the middle of the frame instead of after rendering. The region read also runs past the right edge of the screen, because it asks for a full screen's width starting partway across. The photo should be taken from the finished frame and cover only the intended strip. It should appear only once it has really been captured. The saved t1.png, which is later attached when sharing, should hold that same picture. A capture should leave no ReadPixels errors in the log.

Right now the capture handler starts Capturedata1 and then calls applyphoto straight away. The comment relies on the coroutine running synchronously up to its first yield, and that yield only comes after ReadPixels, EncodeToPNG, LoadImage and the write to t1.png. So the pixels are read from the framebuffer in the middle of a frame, which is why Unity complains. There is a second problem: the read rect starts at Screen.width / 4 but is Screen.width wide, so it reaches well past the screen. The destination texture is only ceil(Screen.width / 1.8) wide anyway. The earlier method near the top of the class has the same mistake with its / 5.2 strip.

My fix is to make the coroutine wait for WaitForEndOfFrame before it creates and fills the texture. Then applyphoto moves to the end of the coroutine, after t1.png is written, instead of running right after StartCoroutine. I also clamp the rect width to tex[0].width in both places. With that, 1080 / 4 + 600 stays inside the screen, and the / 5.2 strip stays inside too. I could crop after reading a full-width rect, but the texture is already sized to the strip I want, so reading exactly its width is the simplest and matches it. Keeping applyphoto in the old place and hoping the coroutine finishes first would no longer work once the read is deferred.

One side effect: the photo now appears one frame later. Anything that expects it immediately after the capture call still needs a look. The same goes for whether the flash image or blackbg ends up inside the captured frame. Sharing uses t1.png, and that file is still written before applyphoto runs. A test should run a capture and then check several things: the PNG's header dimensions, that the photo quads are active, the displayed texture's width, and that the log contains no "Error: ReadPixels".